In the background parallax update, the local variable that holds the base X offset (-600) for every layer and for the clouds is named `hieghtY`. The name is misspelled, and it also suggests a vertical height when the value is really a horizontal starting position. Please rename it so it says what it means. Scrolling behaviour must not change at all.

Each parallax layer gets its position the same way. The camera's x is scaled by the layer speed, and the result is taken modulo the layer width. That remainder is subtracted from the -600 base to give `resultX`. The first tile goes at `resultX`, and the second goes one width to the right. The clouds use the same formula, except their offset is camera x plus an accumulated `cloudPos` instead of a scaled camera x. The base value only ever feeds the X coordinate, and the Y is a separate literal, -160. So the name `hieghtY` is misspelled and also points at the wrong axis. A reader could easily assume it controls the vertical placement.

I'll rename it to `startX` and update all four places that use it: layer1, layer2, the optional layer3 branch, and the clouds. I'm keeping it a local rather than promoting it to a serialized field. That would be a behaviour or configuration change, and this is only a readability fix. Nothing else in the arithmetic should move. The way to check is that the layer and cloud positions come out identical before and after for the same camera position.